An Altitude ingest job can delete its source frames, or move them to a move folder, once it finishes. Nothing checks this for a one-frame ingest, where the start and end file are the same name and are given relative to the job folder. That edge case is easy to break when the code resolves a frame range. I want a test showing that such a job finishes as Done and then either deletes its source frame or moves it, as asked.

The ingest tests already cover multi-frame sequences built with mFixture.MakeSequence. They queue jobs through JobListAgent.AddPrioritizedJob and wait with mFixture.WaitForEnd. What none of them pins down is the single-frame case, where StartFileGuid and EndFileGuid hold the same bare file name and the job has to resolve it against JobFolderGuid before it touches the file afterwards. If the source file action used the raw relative name, or expected a range of more than one frame, a one-frame job could finish as Done but leave its file behind, or fail outright.

I want one test that runs both actions. Running them against two separate frames from one "Still_" sequence avoids building the fixture twice. The delete run uses the first frame and the move run uses the second, so neither run removes the file the other needs. For each run I build the job through the factory for JobTypeGuids.AltitudeIngestJobGuid, set SourceFileAction and MoveFolder on the built AltitudeIngestJob, and wait for the job to end.

The test should check three things. The job reaches ProcessState.Done, and the assert message carries the status message so a failure explains itself. The frame no longer exists in the job folder, and the action name is passed as the assert message so I can tell which run failed. After both runs, the second frame exists by its file name in the move folder. That last check separates a real move from a plain delete. The move folder is created up front, so the test does not depend on the job creating it.